The scripting views and the shared list window need to build under the older C# language level (C# 6) that part of our toolchain still targets. `ListDockableWindow` uses C# 7 type-pattern matching, which that compiler rejects. The views also declare their control fields inconsistently: most are `readonly`, but `_output` in `ScriptView` and the `_presenter` fields are plain fields. The code should compile at that language level, follow one convention for control fields, and behave exactly as it does today.

`ListDockableWindow.OnSelected` checks `_list.SelectedItem is IListBoxItem item` and passes `item` into a new `DataEventArgs<IListBoxItem>` before invoking the handler. Declaring a variable inside the type test is C# 7 syntax, so a C# 6 compiler stops there. I'll keep the `is IListBoxItem` test and cast `_list.SelectedItem` inside the branch. That reads `SelectedItem` twice, but this is UI-thread code with no await in between, so it can't change between the test and the cast. An `as` cast plus a null check would also work, but the test-then-cast form is the closest match to what runs now. The null-conditional `handler?.Invoke` is C# 6, so it can stay.

The control fields in `NewScriptView` (`_name`, `_loops`, `_loopWait`, `_logName`, `_time`, `_device`, `_method`, `_parameters`, `_commandList`, `_code`, `_methods`, `_commands`), `ScriptView._code` and `ListDockableWindow._list` are all `readonly` with initializers. Neighbouring fields such as `ScriptView._output` are not. I'm making them plain private fields for consistency. Nothing assigns them after construction today, so dropping `readonly` changes no behaviour. The initializers stay as they are: the `Maximum`, `DecimalPlaces`, `DropDownStyle`, `DisplayMember`, `IntegralHeight` and multiline settings are untouched.

The files not covered here probably contain other C# 7 constructs, such as out variables, tuples or more pattern matching. They still need a look and the same treatment, or the build at the lower language level will keep failing. To verify, I'd build the project with the language version pinned to 6. I'd also add a test that selecting an `IListBoxItem` in the list window raises the handler with that same item, and that selecting anything else raises nothing.